The layout structure in ProcessingState holds the entry list's three selections (branch, department, section) in several unconnected places. The pickers write SelectedId1/SelectedText1 through SelectedId3/SelectedText3, or the bandbl_KhachHang, bandbl_Container and bandbl_KhoHang pairs, while the document forms read the branch, department and section fields. A choice made in a picker therefore never reaches the form that needs it, and the copies can disagree. Each selection should have a single value, and every existing name should read and write it, so that no picker or form has to change.

Right now the structure declares SelectedId1 through SelectedText3 and the six bandbl_ members as plain fields, separate from BranchId, BranchName, DepartmentId, DepartmentName, SectionId and SectionName. The two sets share no storage. Whatever a picker puts in SelectedId2 or bandbl_ContainerID stays there, and a form reading DepartmentId sees its own untouched value. That split is why the values go missing. It isn't a timing issue or a failed save.

I want one storage slot per selection and the older names as aliases. The branch, department and section fields remain real fields. SelectedId1 and SelectedText1 become properties that get and set BranchId and BranchName, the second pair map to the department fields, and the third pair to the section fields. The bandbl_ pairs map the same way: KhachHang to branch, Container to department, KhoHang to section.

I could rename every picker call site to the canonical names instead. That touches many places, and some of them probably reach these members by name. I could also copy values across at save or load time, but every path would need that copy, and one missed path would bring the bug back. Aliasing keeps all the existing names compiling and removes any need to sync.

This is a Structure, so I need to check a few things. Turning fields into properties changes behaviour in some cases. Code that finds these members through reflection with GetField, or that binds or serializes only fields, will no longer see the alias names. Passing one of them ByRef now uses copy-in/copy-out instead of a direct reference. I still need to check callers for both patterns. Because the aliases share storage, a write through SelectedId1 and a later write through bandbl_KhachHangID overwrite each other. The last write wins, and that is what one shared value should do. Copying the structure now carries a single value per selection instead of several that may disagree.

A test should set each alias and then read the canonical field, and also the other alias, and confirm it gets the same value for every id and text pair. It should do the same in reverse, setting the canonical field and reading both aliases. It should also check that a new instance reads zero for the ids and Nothing for the texts through every name.